The routine that applies automatic series, border and marker colours by chart style is very hard to read and review. The palette, border, point, chart-area and scale-info members it calls have opaque short names, so it is unclear which call fetches a named palette colour, which lightens or darkens one, which sets an automatic line colour, which returns a point's marker, which gives the chart bounds, and which reports the date system. I want those members to carry descriptive names everywhere they are used. Rendering output must not change at all.

The method walks every series in the collection and picks colours from the palette by the chart style number that `imethod_7()` returns. It sets the series border colour and width by style band, then recolours borders for styles 9–16, 33, 34 and 35–40. It does the same for each point, with a varied-colour branch and a shared-colour branch, and then sets marker size, style and fill. The logic is right, but nearly every call that matters is named `aarw`, `aass`, `aasa`, `aasb`, `aahv` or `vmethod_0`, so a reader has to look up each member to follow it.

From how the calls are used, the meanings are clear enough to name. `aarw` takes a looked-up key and returns a colour, so it becomes `GetNamedColor`. `aasa` with 0.925 on the light colour becomes `GetLighterColor`, and `aasb` with 0.5 becomes `GetDarkerColor`. `aass` on a border sets its automatic colour, so it becomes `SetAutomaticColor`. On a point, `method_5()` returns the marker, since its `MarkerStyle`, `SetSizeIfDefault` and `SetStyleIfDefault` are used, so it becomes `GetMarker`. `aahv()` on the chart area gives the chart's outer rectangle, so it becomes `GetChartBounds`. `vmethod_0()` on the scale info and on the chart feeds the date unit helpers, so it becomes `Uses1900DateSystem`.

I am renaming the members at their definitions and updating every caller, not adding well-named wrappers beside the old names. Wrappers would leave two names for one thing, and the short ones would creep back in. A full rename lets the compiler find every use site. I keep this pass to renames only, with no restructuring. The point branches repeat the series logic almost word for word, and folding them together is tempting, but doing it in the same pass would make a pure rename much harder to check.

I have to be careful about scope. `series.method_5()` is the series border, not a marker, so it keeps its name here; only the point accessor becomes `GetMarker`. `series.vmethod_0()` is a different member, and the line-series layout still calls it, so I leave it alone. I rename only the scale-info, chart and area date-system members. I also leave `imethod_0()` and `IsAutoSized()` in the title placement code as they are, even though the right and bottom sides use different checks.

Other files have to follow. The line renderer calls `method_30()` on the area, which becomes `Is3DChart`. Both it and the bar renderer call `abgn` and `abgm` on error bars, which become `ToNumber` and `AddSegment`. The bar renderer's `aasq()` border width becomes `GetWidthF`. Those renderers and the plot layout code also use the chart-bounds, date-system and marker accessors. The rest of the project probably has more callers, and the build will list them.

Nothing here should change what gets drawn, so a test should fix the output, not the names. For a set of style numbers on each side of every band edge (8, 9, 16, 24, 25, 32, 33, 34, 35, 40, 48 and one above 48), it should check the series and point border colours and widths, marker sizes, and marker fill. Fill should be empty for marker styles 5, 6 and 8 and the marker colour for the others. It should also check the title position next to the chart bounds and the date-axis crossing position.